The dungeon generator builds its spawn, terrain and player positions with float literals written as casts of integer constants, such as a cast zero for the height of every placed cell and a cast one when the player is moved onto the spawn cell. This reads as noise and hides the real values among genuinely needed conversions. Other scripts in the project are getting the same tidy-up. The wanted outcome is that these constant heights read as plain float literals, with generation, placement and player positioning behaving exactly as they do today.

The generator walks the map grid several times. Two passes over rows up to 128 pick enemy spawns on "N" cells and on "b" cells. Another pass over rows 0 to 62 places terrain such as "M" walls, offset by 500 units per floor through compteurEtages. A further pass over rows up to 128 handles the "S" spawn cell and "L" cells. Every one of these builds a Vector3 whose y is written as a cast zero, and the spawn pass moves the tagged Player to a new Vector3 whose y is a cast one. The y values never depend on the loop, so the casts add nothing. They only make the lines longer and blur which conversions are real.

The need is readability and consistency with the rest of the project. The same replacement is being made elsewhere: StatsPlayer's shield offset, TimeSotm's InvokeRepeating call, PNJSkills' distance variables, Music's volume resets, and Crafting's distance check, raycast length and GUI layout. I write 0f and 1f directly. I leave the casts on the integer expressions alone, for example (float)(x * 10), the (z - 64) * 10 terms, and the z * 10 + 500 * compteurEtages sum. Those casts mark a real int-to-float step on a computed value. Rewriting them, or reshaping the loops around them, would widen a cosmetic change into one that needs real review. I also leave the loop bounds, the 64 * z + x indexing and the Random.Range calls untouched.

On edge cases, a cast of the integer constant 0 or 1 to float is a compile-time constant equal to 0f or 1f. The generated values are identical, including the sign of zero. The floor offset, the row shift of 64 and the player teleport condition, which requires a tagged Player and compteurEtages == 0, stay exactly as they are. The only way to break something here is a typo that changes a value or drops an argument, so I keep each edit confined to the constant itself.

The other scripts listed above get the same treatment in the same pass, so the style stays consistent. There are probably remaining cast constants elsewhere, such as the cast 1.5 passed to changeSurbrillance. Those still need a look, but they fall outside what this file needs.

A test should pin down that behaviour has not moved. The project must still compile. With a fixed random seed, generating a floor should place walls, spawns and enemies at the same positions as before, all with y equal to zero. On the first floor the Player should land at the spawn cell's x and z with y equal to one. On later floors the Player should stay where it was.